The friend-car test assumes the race has no countdown, so it clicks the call button right away, wherever it stands. Races now start with a countdown, and the button only comes into view after EngineStart. The test should follow that real flow.

Right now the test checks that RALNEZO.Friend.Inst is inactive. It then looks up the UICallFriend with FindObjectOfType and clicks it at once. The comment says this works because the race as set up has no countdown, so the button is pressed where it stands. With a countdown in play, the button only appears once EngineStart tweens it into view. Until then FindObjectOfType can come back null and the click fails. The test needs to wait for the button rather than pretend the countdown is missing.

I plan to poll with the existing Run helper, with a limit of 900, until FindObjectOfType<UICallFriend>() is not null, keeping the result in a local. Then I click that object. The assertions after the click stay as they are: the friend becomes active, has a cell, and shares PlayerStock.Inst.cell. The old comment gets rewritten to describe the countdown-driven flow. Wrapping the wait in Assert.True makes a button that never appears fail clearly, instead of throwing a null reference.